When an identity client's key is rotated from the client detail page, the new key can be lost for good. If the client list reload fails, or the page is left while it reloads, the secret dialog never opens. The new key must always be shown once generated.

Today the rotate flow in PelsaraClientDetailViewModel first reads the current endpoints. It then awaits _identityClientReaderService.RefreshClients with the page's CancellationToken and sends PageStateChanged. Only after that does it call ShowConfirmationDialog with the ShowClientSecretContent. If the page is disposed as the list starts loading, the token is cancelled and the awaited refresh throws. The same happens if the refresh simply fails. Either way control jumps to the catch block and the dialog is skipped. The key exists only in that dialog and is not kept on the view model, so the user has no way to see it again.

I reorder the steps. The secret dialog opens as soon as the key exists, and the refresh and PageStateChanged follow it. A refresh error still lands in the existing catch. I am not adding a field to hold the key, because keeping the key off the view model is intended. I also put "Done" in the first label argument of ShowConfirmationDialog and leave the second empty; I expect that argument order gives a single Done button, but I still need to check it against the dialog. For the test, a messenger listener disposes the page when IdentityClientsChanged reports Loading. The test then asserts that the second dialog carries a ShowClientSecretContent with the right client id, IsCreated false, and a key different from the original one.